In a dungeon, the blow that kills the monsters shows no damage over them on the master client, though other clients show it. A monster dying on a non-master client also makes it ask for another wave. The master should show the damage, and only it should decide waves.

The hit handler calls Manager.FBManager.Bleed(defencePlayerID, hitPoint) before the Manager.Player.IsFB block, which handles monster targets (defencePlayerID <= 0, not the attacker). On the master client a killing blow probably removes the monster from the list inside Bleed. By the time the damage display runs, the monster is gone, so nothing shows over it. I move Bleed to the end of the handler, after the damage is shown. I keep the order otherwise as it is rather than having the display tolerate a missing monster.

GameOver currently runs on every client whenever isOver is false. The master already drives the next wave or the win through InitMonster and GameOverRPC, so a death on another client produced a second wave request. I return early unless PhotonNetwork.isMasterClient. A test should kill all the monsters with one strong shot, then check that none remain and that a BloodLabel appears over each of the four.